When the measurement plugin is missing, the main window should report "Measurement Plugin not available." and close. Today nothing pins this down, and a window already closing may still go on to show a serial error message. Users should see only the plugin message.

I want a test for the startup path where PluginMeasurement.dll is absent. The main view probably reports the missing plugin and closes itself, but its startup may carry on afterwards into the licence check. That check then shows a serial error on a window that is already gone. I need to look at where ZalnevikMainView handles the missing plugin and make sure it returns after closing. I don't want to just suppress the second message.

The test moves the DLL next to the assembly aside to a ".off" name. It puts the DLL back in a finally block, so later tests still find the plugin even if an assert fails. It uses MainViewHarness.Start, not StartBehindCheck, so the check really gets its chance to run. It asserts three things: the window closes, the plugin message appears in h.Messages, and no message starts with String_SerialError. That string has a format placeholder, so I compare only the text before the first '{'.